The generated AST node classes, PyCaseBlock among them, carry ExcludeFromCodeCoverage attributes in many places, including whole partial class blocks. As a result, coverage reports hide real logic such as the factory, builder, Replace and serialization paths. The attributes should be removed so that this code appears in coverage measurements and gaps in testing become visible.

Right now each partial section of PyCaseBlock is marked ExcludeFromCodeCoverage: the AstType and SlotCount block, the lazy Factory property backed by the factory field, the builder methods, the Replace override, the serializer delegate export, and the nested Builder class. Because the attribute is on the whole partial block, everything inside it drops out of coverage, including code paths that can actually go wrong, like Replace and serialization. I'm removing the attribute from every one of these partial declarations. I'm not doing this by opting individual members back in, because the point is to get the real code measured.

The same cleanup is happening in many other generated node files and providers. Some of them have the attribute on fields and constants, such as the factory fields and uniqueKey, and there it probably does nothing useful. Once the attribute is gone, I need to check whether the System.Diagnostics.CodeAnalysis using directive in this file is still needed, since it may now be unused. Behaviour stays the same, so no functional test is needed. What matters is that the build passes and that coverage reports now include PyCaseBlock's Replace, Factory and Builder paths.